The boss raid manager has some readability noise. The localized raid notice is built into a variable with the uninformative name `b`, and that variable is then broadcast to chat three times. The server timestamp parsing for the settlement and available time windows wraps each `Convert.ToInt64` result in a redundant `(long)` cast. I would like both spots cleaned up so the code reads clearly for the next person touching raid timing or notices. Behaviour must stay exactly the same: the same broadcasts go out, and the same local and UTC times are set.

There are two small readability problems in BossRaidManager, and this is a behaviour-preserving tidy-up. In the notice path, a `Constants.StringReplace` is built from `LocalizationUtil.GetMent(ment)` and `name` and stored in a local called `b`. Its `_NewText` is then passed to `ChatManager.ReceiveSystemBoardcast` three times in a row, followed by `RequestInformRaid`. The name `b` says nothing about what the value is, so it gets a descriptive name. I'm going with `notice`, since the text is a system broadcast to players.

I'm keeping the three identical broadcast calls as they are. Collapsing them into a loop or a single call is tempting, but the repetition may be deliberate so the message stands out in chat. Changing how many times it is sent would be a behaviour change, not a cleanup. The only thing that changes at those call sites is the identifier.

In the raid info parsing, both the `settlement_time` and `available_time` dictionaries have their `start` and `end` values converted with `(long)Convert.ToInt64(...)`. `Convert.ToInt64` already returns a long, so the cast does nothing. I'm dropping it on all six conversions:
- the two settlement times and the two available times, which go through `ServerTimeStamp2LocalDateTime`
- the open and close times, which go through `ServerTimeStamp2UTCDateTime`

The argument type stays long, so overload resolution on those GameUtil helpers does not change. The parsed values are identical. I'm not touching how `time["start"]` and `time["end"]` are read, and I'm not adding any missing-key handling. That would alter behaviour and belongs in a separate change. I'm also leaving `nowTime = DateTime.UtcNow` and the code after it alone.

Nothing outside this file needs to change. `b` is a local, so the rename cannot leak, though I should still check that no other local named `notice` exists in that scope. For verification, there is no new logic to test. A reasonable check is that the project compiles, and that given a received payload with `settlement_time` and `available_time` entries, the `_SettlementStartTime`, `_SettlementEndTime`, `_availableStartTime`, `_availableEndTime`, `_OpenTime` and `_CloseTime` fields come out the same as before. It is also worth confirming the raid notice still reaches chat three times.